On machines whose regional settings use a comma as the decimal separator, the wizard fails or misreads the pump's "min v" and "max v" speed limits. These limits should round-trip correctly whatever the OS culture is, so the pump setup works on localized systems.

Here the wizard builds the PhysPumpVisualGenerator by calling float.Parse on the "min v" and "max v" property strings with no culture argument, so parsing uses the current thread culture. The motor controller produces those strings with a plain ToString() on minimumSpeedInSI and maximumSpeedInSI, which also follows the current culture. Only a non-numeric or missing value actually throws. Under a comma-decimal locale, "0.5" from any invariant source is read wrongly, either thrown on or with the separator taken as a group mark. That silently yields a scaled value.

Rather than switching the UI thread culture, I am fixing both ends of the exchange. The controller will format with InvariantCulture and every parse site will pass InvariantCulture. That covers this visual generator, the worker-thread read in the busy-box step, and the NUD limits setup. The "tf" property gets the same formatting. Any other float.Parse on these properties probably needs a look too. A test should set a comma culture such as de-DE, set fractional limits, and check that the parsed values equal the originals.